When an import ends, whether it finishes, finds no path to the TV episodes, or stops because no website is chosen, the import thread resets the Start button's caption itself. Under Mono, touching a control from a second thread can throw or corrupt memory. The caption reset should happen on the window's own thread, as status updates already do.

The import runs on a background thread. Status text already goes through SetStatus, which marshals onto the UI thread with statusBar.Invoke and a MethodInvoker, and the doc comment says this is because Mono misbehaves when two threads paint a control. Three exit paths still assign btnStart.Text = "Start!" directly from the worker: the "please add a path" early exit, the Exit Sub when WebSite = Nothing, and the normal completion after "Import complete! XML Saved." Those are the remaining cross-thread writes.

I'll wrap each assignment in btnStart.Invoke(New MethodInvoker(...)) inline, matching SetStatus. A separate helper for one property set on three lines would add little. EnableForm runs just before each of these, so it probably needs a look to confirm it already marshals. If it doesn't, this change leaves that gap open. I'll extend the SetStatus comment to note that Start! is set back the same way. Invoke blocks the worker until the UI thread runs the delegate. That is fine here, though it is worth checking that nothing on the UI thread waits on the worker at these points. A test should run an import on Mono through each of the three exits and confirm the button reads "Start!" with no cross-thread exception.